In DropItemBlock, the method that sets up a dropped item's icon keeps the item's category in a local variable named just `i`. Someone reading the weapon, cloth, Hunting and Gift branches cannot tell what that value means without tracing it back to siWeapon, siArmor and siHunting. That makes the code harder to follow and easy to misuse, for example by mistaking it for a loop counter. The variable should have a name that says it holds the item kind. Behaviour must stay exactly the same.

The method parses m_iCode from the object's name and derives Name and Kind. It then branches on the Kind string. Each branch assigns one of siWeapon, siArmor or siHunting to a local int `i`. The weapon, cloth and Hunting branches pass that value with Name to PlayerprefManager.GetItemTexIndex to get m_iTexIndex, then set the matching sprite's frame and hide the other sprites. The Gift branch also assigns siHunting to `i`, but it sets m_iTexIndex to 5 directly. There the variable is assigned and probably not read in the part I have.

The name `i` hides all of this. The method already has iIndex and iTemp beside it, so a name like iKind fits the local prefix style and says what the value is. I'm renaming the declaration and every use in the four branches. I'm not restructuring the branches, for example by mapping Kind to the constant up front. That would be a bigger change than a readability fix needs, and it would risk changing the Gift path's fixed texture index.

Before finishing I still need to check that no other `i` is used later in the method. A loop that declares its own `i` would be unaffected. A later read of the old name would stop compiling, which would at least be caught. Nothing outside the method can see the local, so no other code needs to change. There is no behaviour to test beyond confirming that the project compiles. Each Kind should still produce the same m_iTexIndex and sprite visibility as before.